Pedestrians the car has left far behind should not stay active. Once a pedestrian is more than 200 m from the vehicle, it should go back to the pool, while nearer pedestrians stay where they are. This keeps the active set small and frees pedestrians for reuse.

The pedestrian test already covers a crash: the hit pedestrian leaves manager.ActivePedestrians, its gameObject goes inactive, and two pedestrians remain. FinishGame then empties the set. Nothing yet checks what happens when the vehicle simply drives away. I need to confirm in the manager that its update compares each pedestrian's PedestrianPosition with the vehicle's position, and releases a pedestrian once that distance is over 200 m. That check probably does not run every frame, so the test should give it a little simulated time.

To pin this down, I take the remaining pedestrian with the largest x. I put game.Vehicle 205 m behind it along x, a clear margin past the limit, and run two frames of 0.1 s. That pedestrian must leave ActivePedestrians, and exactly one must remain. Because the other pedestrian has a smaller x, it is closer to the car and stays within range. This shows the release is per pedestrian and not a reset of the whole set. The existing FinishGame assertion still follows and must hold.